In the option dialog's folder-list handling, the loop that collects non-blank entries from the grid keeps each cell's text in a variable named only `str`, which says nothing about what it holds. Give it a name that makes clear it is a folder name, with no change in behaviour.

The loop walks every row of `dgv` and skips any row whose first-column value is null. It converts the value to a string and keeps it in `str`. If the trimmed text is non-empty, it adds the untrimmed value to `temp` and increments `validCount`. The comment next to the check already explains that trimming is only for the test and that stored names keep their leading and trailing spaces. The variable name is the one part that does not tell the reader what the data is. The comment and `temp.Add` suggest the grid holds folder names, so `folderName` fits.

This is purely a rename inside a local scope. It does not touch the null check, the trim test, or what gets added. The only edge case is keeping the untrimmed value when adding to `temp`, and that stays as it is. No other code refers to this local, so nothing else needs to change. An existing test on this loop would only need to confirm that blank and whitespace-only rows are still skipped and that spaces are kept.